The reward-list parsing loops in RewardFactory use a bare `i` as the loop variable even though they walk through JSON array entries. That reads like an index and makes the code harder to follow. The loops should get descriptive names, with behaviour left exactly the same.

Two loops in RewardFactory iterate an ArrayList with `foreach (var i in arrayList)`. One casts each element to a string reward id. The other casts each element to a Hashtable row and pulls "Id" out of it. Calling the element `i` suggests an integer index, which it is not. I'm renaming it to `entry` in both loops. That says what the value is without committing to a type, which fits because each loop casts it to something different and skips the casts that fail. Only the name changes: the `as` casts, the null and empty checks, and the skipping of bad entries all stay as they are.

This is part of a wider naming cleanup. In PlayerFishBookProfile, the `id` parameters of ExtractFishDictionary and SaveFishDictionary, which are really a JSON key, become `key`. No callers need to change, because these are locals and private parameters. Since behaviour does not change, existing reward parsing tests should keep passing. Any test should confirm that non-string or non-Hashtable entries are still skipped.